The home screen wires up tutorial steps for training and fighting, each with its text and reward, but the inventory and trainers tutorials are never set up. Players reaching those features get no guided step or reward. Both should behave like the existing home tutorials, with text keys and rewards matching the established pattern.

The home-view setup loops over a small array of tuples, each holding a field name on the home view, a `Tutorial.Tutorials` value, a reward amount and a `TutorialStep.Currency`. For each one it calls `step(home, homeView, ...)` with a text key built as "MET_TEXT_TUT_" plus the uppercased enum name, then sets `_TutorialName`. Only Train (50 CC) and Fight (5 PP) are in the array, so the inventory and trainers steps never get created. Extending the array is simpler than writing separate calls, and I'll follow the same alternating rewards: Inventory at 50 CC and Trainers at 5 PP.

I need to check that the home view really has `_inventoryTutorialStep` and `_STTSTutorialStep` fields; the latter's name is unclear, so I must confirm it is the one meant for trainers. The text keys will come out as MET_TEXT_TUT_INVENTORY and MET_TEXT_TUT_TRAINERS, so those localization entries need to exist. Whatever the rest of the loop body does, such as wiring finish buttons, probably applies to the new entries too, and that needs a look. A test should confirm both steps exist with the right tutorial name, text key, amount and currency.